When the mouse rests over a cell with a note, the note should appear without touching the user's selection. Today there is no way to track the hovered range apart from the selection. Hovering must leave the user's selection and active cell unchanged, and the sheet should not veto or interfere with hover changes.

The sheet view model owns a single SelectionViewModel, Selection, created in the constructor and wired so that SelectionChanged calls OnSelectionChanged. That is the only range the view model exposes. To show a note on hover, the hovered cell would have to be pushed through Selection, which would move the user's selection, fire OnSelectionChanged, and go through whatever checks the sheet applies to selection changes. What hover needs is a second range with the same shape but different rules.

I'll reuse SelectionViewModel and construct it with the same sheet, marked with IsHoverSelection = true. I won't hook its SelectionChanged to OnSelectionChanged, so hovering never triggers the sheet's selection handling. Inside SelectionViewModel, the new flag probably needs to skip the sheet's veto path for hover changes, and the view needs to bind to MouseHoverSelection to show the note. A test should check that changing the hover range leaves Selection and the active cell unchanged and is never rejected.